Objects that subscribe to settings updates hear about changed application settings, but they get no notice when display properties are updated. Each listener should learn of updates to its own display properties, meaning those for parts 020, 088 and 210, so it can refresh itself.

The settings-update interface in Daldaren.ServiceInterfaces.SettingsUpdate has one callback today, ApplicationSettingChanged, which takes an IDaldarenChangedApplicationSetting. Display properties from LormeNix.DisplayProperties have no path to these listeners. I could widen ApplicationSettingChanged or route display properties through the settings type, but those are different data and would muddle the contract. I'd rather add two members. A predicate, IsMyDisplayProperties, lets each implementer say which IDisplayProperties belong to it (parts 020, 088, 210). A callback, DisplayPropertiesUpdated, is then invoked only for those that match. Keeping the filter on the implementer means the dispatcher needs no per-listener knowledge.

Every class that implements this interface now has to provide both members, and the dispatching service has to call the predicate before the callback. I still need to check where those implementers and the dispatcher live. Tests should confirm that a listener receives matching properties and never receives non-matching ones.